The every-minute schedule canonicalization reads a clock time out of a trigger's name or key too loosely. A key like "grid_2024" turns into a weekday trigger at 20:24. Only names that the preflight validator would read as an HH:mm time should be rewritten, so the two stages agree.

Right now TryGetClockFromName uses its own ClockInNameRegex. That pattern accepts an hour of 0–23, an optional ":", "h" or "." separator, and then a 00–59 minute. Because the separator is optional, any four digits that look like a valid time match, so a year such as 2024 becomes 20:24. A dotted number can also turn into a clock time. The preflight validator already decides what counts as a readable time. Keeping a second, looser parser here lets canonicalization invent times that the preflight would reject.

I'll delete the regex and the helper. In the every-minute rewrite I'll call FendeVoPreflightValidator.TryParseReadableTime on the name first, fall back to the key, and keep the existing skip when neither gives a time. This needs a using for DalvaRia.Specs.Validation. The validator probably requires an explicit HH:mm form, so a key written like "entry_0945" likely stops matching. The test should switch to "entry_09:45", still expect 09:45 in times_of_day and in the warning, and check that "grid_2024" leaves the spec unchanged.